On a grid that has been scrolled or zoomed, importing a sub-spawn, definition or exported node places it away from the pointer. It can also be given the wrong tier and position, so its child nodes are laid out in the wrong slots. Dropped or imported nodes should land under the cursor and take their tier and position from that spot, whatever the scroll or zoom. Separately, the drag-box texture is rebuilt every time the component is enabled and the old one is never freed, so toggling the component leaks textures.

In CreateRootNode I take the mouse position, convert it with node.tr.parent.InverseTransformPoint, and assign the result to node.tr.position. That result is in the parent's local space, but I write it into world space. The sub-spawn and definition branches then call NodeManager.GetNodeIndex with tr.position, which is world space again. GetNodeIndex probably expects coordinates in the grid content's local space. When the content sits at its origin with unit scale, the two spaces match and nothing looks wrong. Once the scroll view is dragged or zoomed, the node lands offset from the cursor, and Load receives a tier and position for the wrong place.

The fix is to stay in local space throughout. I assign the converted point to tr.localPosition and pass tr.localPosition to GetNodeIndex in both branches. I could instead keep world space and convert inside GetNodeIndex, but that would affect every other caller, so I keep the change local to this file. The zoom code elsewhere now forces a z scale of 1 on the content. That keeps the inverse transform well-behaved, but I should still check how the converted z ends up on the node.

The drag texture is built in OnEnable so that a changed dragBoxColor takes effect on the next enable, but nothing ever frees the previous one. I'll add an OnDisable that destroys style.normal.background, and update the summary comment to say so. A test should export a node, scroll the grid with a middle-button drag, import the node at a given press point, and assert the node's rect is at the expected spot beneath that point.